The game scripts carry small bits of noise that make them harder to read. There are redundant casts, one-use temporaries, and variable names that say the wrong thing, such as a "parent" that is really a child component. The code should be tidied for readability without any change to gameplay.

In PacmanWordArray, the Randomizer is built from question[questionIndex].stringArray with an explicit (Array) cast. Other game managers already pass arrays such as children straight to new Randomizer(..., false), so the cast is probably just noise. I'll drop it and expect overload resolution to stay the same. That is worth a compile check, because if Randomizer had an overload more specific than Array, removing the cast could select a different constructor. The cell loop stores the PacmanWordCell in a variable named cellParent, but it comes from cell.GetComponent, which means it lives on the same object and is not a parent. Renaming it to wordCell removes that confusion.

The same sweep covers the other managers: casts to System.Array, "as ObjectSequence" after a generic GetComponent, and temporaries used once. No behaviour should change. The canBeEat and cellHaveChar assignments keep their conditions, so a quick playthrough where character cells still render and eating works is enough.